Reading an Atom 0.3 feed goes wrong when the `<generator>` element is followed directly by the next element, with no whitespace between them. In that case the first `<entry>` can be skipped or misread, so entries go missing without any error. Compact, minified feeds are common, so this needs fixing: the entry must load with its title, link, id and summary intact. RDF and Atom feeds also need test coverage. Each should be checked on a plain read, and again after the feed is saved back over its file and read a second time, so that the values survive the round trip.

In `Generator.Load`, when the reader sits on the generator element, the code takes the `url` and `version` attributes and then calls `ReadElementContentAsString`. That call already moves the reader past the end of the element and onto the next node. After the `If`, though, `xml.Read()` runs every time. So on the matching path the reader is advanced twice: once by the content read and once more by the unconditional `Read`. The existing comment notes that `ReadElementContentAsString` moves past the element but misses what follows from that.

Normally the node after `</generator>` is whitespace, and the extra `Read` only swallows that, which hides the bug. In a feed with no whitespace, the next node is the `<entry>` start tag itself. The extra `Read` steps into the entry, probably landing on its `<title>`, and the caller's loop never sees the entry begin. That is the symptom: entries lost or garbled, depending on what the caller does with an unexpected node.

The fix is to advance the reader exactly once in every case. When the element matches, `ReadElementContentAsString` has already done the advancing. When it does not match, the reader still has to move, so `Read` belongs in an `Else`. I considered dropping the `Read` altogether, but the caller probably relies on `Load` making progress. Leaving the non-matching case unadvanced risks a loop that never moves forward. That needs a look at the calling code, but keeping the `Else` is the conservative choice. I will also extend the comment so the next reader understands why `Read` runs only on one branch.

Some edge cases. A self-closing `<generator/>` returns an empty string from `ReadElementContentAsString` and still leaves the reader on the following node, so the same single-advance rule holds. A generator with attributes but no text behaves the same way. Other `Load` methods written in the same pattern may carry the same double-advance bug and are worth checking. I am fixing only `Generator` here because that is the case the new test pins down.

For tests, I want an Atom feed constant written with no whitespace after `</generator>`, and a comment saying why, so nobody reformats it and hides the bug again. The assertions should cover the feed title, `ContentURL`, the link's `rel`, the author's name and email, and the generator's content and version. They should also require that exactly one entry exists, with `BlogTitle`, `Title`, `Url`, `Id` and `Description` filled in. A second test reads the feed, saves it over the same path and reads it again. This checks that the writer produces something the reader accepts and that no value is lost along the way.

I will give RDF the same pair of tests, since it has no coverage either. The feed should include a channel with `dc:creator`, an image, a textinput and a single item with `dc:creator` and `dc:date`. The assertions should reach `Image.Title` and `Image.Url`, `TextInput.Title` and `TextInput.Name`, the entry's `dcCreator`, and `dcDate` equal to 2002-09-07 00:00:01. That last check fixes how the trailing `Z` timestamp is interpreted. If parsing ever starts shifting it into local time, the test will show it. Both round trips rely on the existing `WriteTemp` helper and on `Blogs.Read` returning a feed that can `Save` to a path.